When a web service's schemas are merged in the wizard and the project is saved and reopened, the merge is lost. After reloading, the service no longer has the merged schema elements, and the user must merge again. A saved project should reopen with its merged schemas still merged.

Today MergedSources on Source is marked XmlIgnore, so the merge choice never reaches the saved project. To cover for that, the schema-item caching in this file adds a "Sources" entry for every namespace used by the service's elements, attributes, complex types and simple types. That entry makes the service itself the source that documents those namespaces. It is a workaround. It does not bring the schemas back as merged, so a reopened project loses items such as the merged element. The fix I prefer is to save the merged sources with the project, by adding a "MergedSources" array to the project's serialization overrides with one item per schema source type. Once they are saved, the namespace workaround is redundant and can go, along with its System.Linq using.

There is one edge case on reload. The schema set reports a merged file as a file URI, while the wizard and include paths store a plain path. So the primary-namespace check should compare Uri objects, not strings, and skip sources whose Location is null. A test should cover both the WADL and the WSDL source: merge the dependencies, save, reopen, load, and then assert that the expected element is present.